The deployment and audit code uses cryptic or inconsistent names for its step types, run statuses and asset kinds. Command steps and file transfer steps go by short abbreviations. The run states are named in a way that does not read naturally as a lifecycle from not started, to in progress, to ended badly. A path that is neither a file nor a directory is called "not valid" when it is really just unrecognised. I want these names spelled out and consistent everywhere they are used, so the code, comments and anything showing these values are easier to follow.

The deployment profile branches on ProcessType everywhere. CopyProcess, GetProcessType, the two update methods, source validation and the run loop all use ProcessType.CMD or ProcessType.FTS. GetProcessType falls back to CMD when no step has the given ID. Statuses come from ProcessingStatus: the run resets every step to Pending, stops at the first response whose status is Error, and validation marks a missing source as Error. The audit profile also sets Processing while a request is in flight. getAssetType starts from AssetType.NotValid and returns it for a path that is neither a directory nor a file.

None of this is a behaviour bug. The names are the problem. "CMD" and "FTS" are abbreviations a reader has to decode. "Error" reads like an exception rather than an outcome, and Pending/Processing/Error do not read as one sequence. NotValid overstates things, because the code only means it could not tell what the path is. I am renaming the members to Command, FileTransfer, Waiting, Running, Failed and Unknown.

I could leave the enums alone and add display text for the UI and report. That would leave the code as cryptic as before, and the names would then differ between the code and the screen. Renaming the members themselves keeps one vocabulary, and the compiler finds every use. Comments that name the old values change too. The CopyProcess note about falling back, the reset note in the run method, the stop-on-failure notes in this file and in the audit profile, and the getAssetType note now say Command, Waiting, Failed and Unknown.

The logic must stay exactly as it is. The fallback in GetProcessType still defaults to the command type, so copying an unknown ID still appends a blank command step. The update methods still search only steps of their own type. The run loop still breaks on the first Failed response and calls FailProcesses. Validation still only checks enabled file transfer steps. The real edge case is persistence. If profiles are saved with enum names in the file, a profile written before the rename probably holds CMD or FTS, and it may not load afterwards. I need to check how Save and Load write these values. If they use names, I have to decide whether old files are still supported or simply stop loading.

The enums live elsewhere, probably in the contracts assembly. That definition, the agent side that produces DeploymentResponse statuses, the audit profile, the deployment window and anything that formats statuses into a report all have to move together. A grep for the old member names across the solution should come back empty when I am done.

Tests should pin down behaviour, not just compilation. A deployment profile with one command step and one file transfer step should be saved and loaded again. The loaded steps should come back in Step order with Type equal to FileTransfer and Command, and every field should match, including a script with XML-special characters. An audit profile round trip should show the loaded request in the Waiting status. The copy and reorder helpers should keep working through GetCommandProcess and UpdateCommandProcess, with step order checked after each operation.